Pressing OK in the feed pre-dosing dialog under Mono can close the form before the chosen chemical and target are saved. The flowsheet then still sees no dosing chemical and Calculate refuses the dose point. The OK handler should save everything before the dialog closes.

The OK handler sets DialogResult = DialogResult.OK near its start, before the dosing options and rows are written. The comment there assumes that a modal form closes only after the handler returns, so the EDI warnings still show first. That holds on .NET, but under Mono setting DialogResult closes the modal form right away. The closing check then runs against state the handler has not written yet, so the chemical and target are probably not saved.

I'll move the assignment to the very end, after the call to WinflowsCalcDLL.Dosing.DisplayChemicalName(), and note why it has to come last. I should check whether an early return or a validation failure in the handler is meant to leave the form open. With the assignment last, those paths now never set OK, which seems right. A test should open the feed dose dialog, pick H2SO4 with a pH target and click OK. It should then check that Globals.FeedPreChem is "H2SO4" and FlowsheetData.isFeedPreDose is set, and that Calculate runs without warnings.